Today the example scene builds its haptic controllers (gun reload, flamethrower, enemy explosion) as bare components with no keyframes, so they play nothing. We want each one to carry a real impulse pattern, looping or one-shot, so the scene and its tests exercise haptics the way the game does.

Right now the builder creates each HapticController with a plain AddComponent, leaving "loop" and "keyframes" at their defaults. The keyframe type is a non-public nested type, HapticKeyframe, so the scene code cannot construct it directly. I'll add a helper next to the other builders. It takes a GameObject, a loop flag and (delay, impact) pairs. It finds the nested type through GetNestedType with BindingFlags.NonPublic, builds each keyframe with New using "delayFromPreviousKeyframe" and "impact", and fills the controller through the existing Fill. Taking tuples keeps the call sites to one line, and it avoids exposing the nested type. I should check that Array.ConvertAll produces an array the keyframes field will accept, probably typed as object[], or whether Fill needs the exact element type.

Then I switch the call sites over. The reload gets two Light impulses, the second 0.2s later, played once. The flamethrower loops a single Light impulse at 0.1s. The enemy explosion plays one Heavy impulse. A test should confirm the filled controllers hold the expected keyframe count, delays and loop flag.